When the question list is built, the local list that records which pattern items were already picked is named as if it held integers, but it holds `EnglishPatternData.Item` objects. This misleads anyone reading or changing the selection loop. The name should say what the list holds. Behaviour must stay exactly the same.

Right now the method creates `q_int_list` as a `List<EnglishPatternData.Item>`. For each question it picks a random index into `item_list` and steps forward while that item is already in the list. It then builds the question from the item and appends the item itself. The "int" in the name suggests the list stores indices, which it does not. A reader could wrongly think `Contains` compares numbers when it actually compares items. The fix is to rename the local to `q_item_list`. I could instead store indices to match the old name, but that would change the logic for a naming problem, so renaming is the smaller and clearer change.

The variable is local. Its declaration, the `Contains` check in the probe loop, and the `Add` after each question are the places to update in this method. Nothing outside the method refers to it. The existing limitation stays as it is: the comment warns the loop never ends if there are fewer items than questions. A check only needs to confirm that the drawn questions are still distinct and that their count is unchanged.